The alarm visualisation code refers to the visuelembase binding types by opaque names: Bpu, Af and Fj. Their write method is named bvl, with arguments V, ami and BDe. Nobody can tell what a field holds or what a write does without tracing it. The types and calls should use descriptive names so the alarm elements can be maintained.

Sfz declares sga as a visuelembase.Bpu and sgb as a visuelembase.Af. The sibling classes do the same: VisuElemsAlarmFilterContext, Tip and VisuElementBinding use Bpu for text links, Af for numeric value links and Fj for the bool link. Every write goes through a method called bvl. The types are being renamed across the project to OnlineVariableBinding, OnlineVariableValue and BoolVariable. Their write method becomes WriteValue on the first two and ApplyValue on the bool one, with parameters value, clientData and mode or index. So each declaration here has to follow, or the file stops compiling.

In Sfz this is only a type swap on two fields. Sga becomes OnlineVariableBinding and sgb becomes OnlineVariableValue, and the constructor stays as it is. An alias or wrapper would only keep the confusing names alive. The other visuelemsalarm files need the same swap, plus updated call sites wherever they use the old names. The bool write must keep passing 11 and the others 10. I still need to check that there is no leftover reference to Bpu, Af, Fj or bvl. Success is mainly a clean build, plus a check that the existing binding writes behave the same.